Throughout the RTCDesigner form code, local variables are declared as null on one line and then assigned their real value on the next. Examples are Application theApp, Role theRuolo, IDVariant idx, stato and nome. The pattern is repeated dozens of times in the roles form and in sibling forms. It doubles the line count, hides the variable's type from its first use, and makes every handler harder to read and review. Each of these locals should be declared and initialised in a single statement, with behaviour left exactly as it is. This should apply across all the affected designer files.

Nearly every event handler in this form opens the same way: a typed local is set to null, and on the next line it gets its real value. That value comes from MainFrm.GetParentApplication, a cast of TRE_ROLESTREE.ActiveDocument() or Doc to Role, theRole.AggiungiRoleItem, MainFrm.InputBox, or a ternary that picks "abilitati" or "disabilitati". The null is never read. Nothing sits between the two statements, so the first assignment is dead. The same shape shows up in the application tree form's IntFormLoad, in the properties panel builder, and in the RTCU configuration loader.

The need is purely about readability. A reader sees "Application theApp = null;" and has to check whether some branch could leave it null. Then they find it is overwritten immediately. Merging the two lines makes the lifetime obvious and puts the type next to its real source. I am not fixing a bug here. I want the handlers to read as what they are.

I could go further: use var, add null checks after GetParentApplication, or replace the hard casts to Role with "as" and a guard. Each of those changes behaviour or style beyond the goal. An "as" cast would turn an InvalidCastException, which the surrounding try/catch currently handles, into a later NullReferenceException. That is a different failure path. Keeping explicit types and the existing casts gives a mechanical transformation that is easy to verify line by line. So I only fold declaration and assignment where the pair is adjacent and the null is unused.

Edge cases need care. Some pairs have something between them. In the loader file, RTCUGuid is assigned without a declaration, so it is probably a field or an earlier local, and I leave it alone. Loop variables like IDVariant i stay as they are. Several locals are reassigned later, such as l_Top and l_FieldStyle in the panel builder, which are changed under conditions. Those still fold fine, because only the dead initial null goes away. Where the value expression spans a long call, like l_Col from l_Panel.AddField or valore from MainFrm.InputBox with IDL.FormatMessage, I keep the expression byte-for-byte, including the odd double space after the equals sign. Trailing comments such as "meno chiamate a GetParentApplication" stay on the merged line. I also keep every declaration inside the same scope. None of these variables is used after its try block, so the C# definite-assignment rules still hold and no compile error appears.

The other designer forms with the same pattern, including the application tree form, the properties panel and the configuration code, get the identical treatment in the same pass. That way the codebase doesn't end up half converted. I'll grep for "= null;" followed by an assignment to the same name on the next line, across the whole project, to catch remaining instances.

For verification, there is no new behaviour to assert. A build must succeed with no new warnings. The existing flows should behave as before: drag-and-drop of role items, creating, renaming and revaluing roles, and the menu, submenu and command enable toggles with their captions. I'd check the toggle captions still read "Menu abilitati"/"Menu disabilitati" and the like. I'd also check that cancelling an input box still leaves the tree untouched, since that path returns early right after the merged declaration.